In `GetRecogniser`, the plugin list is declared as null and then assigned on the next line, and the default recognizer goes into a temporary that is returned at once. This ceremony makes a short method harder to read. It should be tidied with no change in behaviour.

Right now `GetRecogniser` calls `InitPlugins`, declares `plugins` as null, and on the following line assigns either all `Plugins` or those whose `PluginName` matches `pluginName`. When `recognizerName` is empty, it takes the chosen plugin, returns null if there is none, and otherwise copies `plugin.Recognizers.FirstOrDefault()` into `recog` before returning it. The null initialiser is never read and `recog` serves no purpose, so both are noise. The conditional expression also has a stray double space.

I plan to declare and initialise `plugins` in one statement using the same conditional, and to return `FirstOrDefault()` directly. The filtering, the null return when no plugin exists, and the `else` branch for a named recognizer all stay as they are. Lazy evaluation of `Where` is unaffected because `plugins` is still the same query object. Nothing outside the method changes. Any existing tests for default and named plugin lookup should pass unchanged. A quick check could confirm that an empty `pluginName` still selects across all plugins and that a missing plugin still returns null.